The newbie-guide step for the Slave panel keeps its panel reference in a local named `becBehaviour`. That name says nothing about what it holds, and it appears to be copied between guide classes. A reader of OnDisable, canDisplayNewbieGuide or displayNewbieGuide has to look at the cast to learn which panel the code is talking about. I want the local to name the Slave panel it refers to, matching the cleanup being done in the sibling guide steps for the CombatFormation and Pet panels. Behaviour must stay exactly the same: the same conditions, the same hint target, text and direction, and the same handler wiring.

In this guide step all three methods fetch `GUIResource.GetGUIBehaviour(GUIPanel.Slave)` and cast it to `SlavePanelGUIBehaviour` into a local called `becBehaviour`. OnDisable null-checks it and unhooks `handleOnGuideFinished` from any `GUINewbieGuide` on the panel's gameObject. canDisplayNewbieGuide first requires the "Slave" module to be unlocked, then requires the panel to exist and be active, then requires `GetFirstCage()` to return non-null. displayNewbieGuide gets or adds the `GUINewbieGuide` component and points it at the first cage with DownRight and the capture text. It then subscribes the finish handler and starts the guide.

The problem is readability only. The `becBehaviour` name is unclear and tells the reader nothing, and the same name shows up in the formation and pet guide steps, where it is being renamed to `formationPanel` and `petPanel`. I'll use `slavePanel` here so the set stays consistent. Each method declares its own local, so the rename is three separate, self-contained edits. No fields or signatures change.

I considered pulling the repeated lookup-and-cast into a shared helper or property, since every method repeats it. But the sibling files keep the per-method lookup, and a helper would be a structural change beyond a naming cleanup. Keeping the lookup in each method also leaves the null-check behaviour untouched. OnDisable and canDisplayNewbieGuide tolerate a missing panel, and displayNewbieGuide still dereferences the panel without checking, relying on canDisplayNewbieGuide having run first. The rename must not alter any of that. I'll also keep the comments as they are, since they still describe the code correctly.

Nothing else in this file refers to the old name. Other guide steps that still use `becBehaviour` probably get the same treatment separately and need a look. Because this is a pure rename, it adds no new behaviour to test. A check would pin that the guide still appears only when the module is unlocked, the panel is active and a cage exists. It would also confirm the hint still targets the first cage, and that disabling the step still removes the finish handler from the panel's component.